The weapon parameter class still builds and exposes its skill list with the old skill parameter type. The character, tank, active-skill and skill-icon UI code now all share a single battle skill parameter type. Weapon skills should use that same type, so a weapon's skill list can go straight into the shared skill UI and sit alongside character and tank skill lists without converting. Each weapon's skills must still come out the same: one entry per filled skill slot, all at the weapon's single skill level.

Right now MetalCharacterWeaponParam keeps m_skill_list as a List<MetalSkillParam> and exposes it through the skill_list property. For each non-empty skill_id_1, skill_id_2 and skill_id_3 on the master, it feeds m_skill_total.CalcSkillTotalData. It then builds a MetalSkillParam, calls Init(skill_id, m_data.skill_level) and appends it. Elsewhere MetalCharacterParamBase, MetalTankParamBase, MetalActiveSkillParam's base class, MLUIPartsItemSkill.SetParam and ModalDetailRentalTank are all moving to BattleSkillParam. If this class keeps the old element type, its list no longer matches the type that SetParam expects.

I'll do a straight type swap on the field, the three locals and the public property. The Init calls, the m_skill_total accumulation and the slot checks stay as they are. I could keep MetalSkillParam as a thin alias or subclass for compatibility. But the other files are switching to the new type directly, and a second name for the same thing would just keep the split alive. The weapon code calls the two-argument Init overload, unlike the three-argument (…, 0) form used for tanks and equipment. I need to confirm BattleSkillParam still has Init(string, int) with the same defaulting. I'll also drop the LocalConstants using, which this file probably no longer needs. A build will confirm that. Callers of skill_list in the files I haven't touched still need a look for explicit MetalSkillParam declarations.

A test should build a weapon whose master has one, two or three non-empty skill ids. It should check that skill_list has exactly that many entries, each initialised with the weapon's skill_level. It should also check that each entry can be passed to MLUIPartsItemSkill.SetParam.